Device enumeration through the Control API binding never hands back usable device handles: the array returned by ctlEnumerateDevices comes back empty or wrong. Callers need the usual two-step flow (query the count, then fetch that many handles) to work, without changing how they call it.

Right now ctlEnumerateDevices is bound directly with out IntPtr[] pDevices. The marshaller then passes a pointer to an array pointer and expects the native side to allocate and return an array. The native call probably works the other way: the caller supplies a buffer of pCount handles, or null to ask for the count. So the handles are never written into managed memory we own. I'll keep the public signature so callers don't change. It becomes a managed wrapper that allocates pCount entries and calls a private extern bound via EntryPoint = "ctlEnumerateDevices", passing the array as [In, Out].

When pCount is 0 the wrapper passes null, which probably keeps the count-query mode working, and still returns an empty array. The second binding file declares the same function and needs the same fix. A test should check that a zero-count call reports a count, and that a follow-up call with that count fills an array of that length with non-zero handles.